The CalleVex.UI code does not build against the media-type enumeration in CalleVex.Media. The UI refers to media kinds by names the enumeration lacks: a category mask, an "everything" value, a "no exclusion" value, album and playlist flags, a lock-screen flag, plain kinds for firmware, theme, backup and settings items, the Korean 3D sound formats, and web-page picture kinds. Every name the UI uses should resolve to a value that works with the way the UI tests it, whether by mask or by equality. The existing codes must keep their current values.

Today the enumeration holds only the MT_* codes. Each code has a category byte on top and a kind below it, for example MT_PHONE with MT_PHONE_VCF and MT_PHONE_SPB, plus MT_MASK and MT_UNKNOWN. The UI code was written against other names, so it cannot compile. I could rewrite every call site to the MT_* names, but several of its concepts have no MT_* code at all: album, playlist, lock screen, firmware, theme and the 3D audio formats. So I am adding the missing names to the enumeration itself and leaving the callers alone. Category and MEDIA_TYPE_NORMAL become aliases of MT_MASK and MT_UNKNOWN, so they carry no new values. All is every bit set, and it needs an unchecked int cast.

The values need care. Album (0x00200000) and Playlist (0x00080000) are flag bits that only the caller sets, and the UI tests them with masks. LOCKSCREEN (0x00001000) is combined with a photo kind. Firmware, theme, backup and the settings item (named TTINGS, an unclear name that I keep because the UI uses it) take small values with no category byte, and the UI compares them by equality only. The 3D audio kinds go in the audio category's 0x80 band. The IMAGE_URL, IMAGE_XWEBARCHIVE and IMAGE_ANDPAGE kinds go in the 0x04 category. Because of the aliases, ToString on a shared value may print either name, so nothing should depend on that.

Other parts are also needed for the UI to build. These are a Mode enum, Constants.ExceptionHandle, an empty WpdService class, a CoreWrapper using-alias in TransferResult, and a DRM namespace import in a dialog. I expect more fixes elsewhere. A test should pin each new value, check that Category and MEDIA_TYPE_NORMAL equal MT_MASK and MT_UNKNOWN, and check that All has every bit set.